Changing an invoice's status by hand misbehaves when the user backs out. If the status dialog is cancelled, or closed while its selection is still Undefined, the invoice still goes through the status-change path and gets added, saved and reloaded anyway. A cancelled or Undefined choice should leave the invoice untouched. The dialog should also know the invoice's current state so it can present the choice sensibly.

Right now ChangeInvoiceStatus awaits AccountingChildWindowService.ShowManualStatusChange() with no arguments. It passes whatever comes back straight to AccountingBusinessEngine.ChangeInvoiceStatus and AccountingRepository.Add, then saves and reloads through Update. Nothing checks whether the user actually picked a status. I want the child window service to return null when the dialog is cancelled or left on Undefined, and I'll guard the view model with an early return on null. Then nothing is applied, added or saved.

I'm putting the check on null rather than inspecting an Undefined value in the view model, so the dialog service owns what counts as "no choice". The service also takes this.Invoice.State, which lets the dialog start from the current state. Its interface and implementation need that signature change and the null contract. That work probably sits in the other files. I'm also removing two using directives from this file, the BillerModule.Views and Globalization namespaces. Tests should pin down three cases: a null result never calls ChangeInvoiceStatus or Add, a real status still flows through, and the service receives the invoice's current state.